The filter switch for the sslstyp query still uses the upper-case member names of FilterSslstyp (SOUTEZ, KTG_TYP, KTG_TYP_OD, KTG_TYP_DO). Those members now use lower-case names that match the column names. The server code needs to follow so it compiles and keeps mapping each filter to its query parameter.

The switch over filter.FilterId handles four cases. SOUTEZ fills a_soutez from a GString. KTG_TYP, KTG_TYP_OD and KTG_TYP_DO fill a_ktg_typ, a_ktg_typ_od and a_ktg_typ_do from GInt16 values. Every case also sets where.Enabled to false. The enum members are now lower case (soutez, ktg_typ, ktg_typ_od, ktg_typ_do), probably to line up with the field names. The old upper-case labels no longer exist, so this switch has to follow the rename. I am only renaming the case labels. The casts, the parameters each case fills, the where.Enabled handling and the rule that a later filter with the same id overwrites an earlier one all stay as they are.

Other code probably still refers to the old member names: clients that build filters, serialization that maps names to ids, and other switches or servers for the same enum. Those still need a search. If filter ids travel as names rather than numeric values, the wire format changes too, and that needs checking. A test should send each of the four filters and confirm that the matching parameter is set and the generic where clause is disabled.